When an entry's course can't be found in the course pool lookup, building the participant/fee record currently throws a KeyNotFoundException and aborts the whole operation. Instead, such entries should simply fall back to the general assistant and course-leader fees. Location-specific fee overrides should still apply whenever the course does exist in the pool.

Right now the location-specific fee step indexes dictKurspool directly with eintrag.RefIDtblKursTimeline.KursIDReftblKursPool.IDKursPool. It passes that pool entry's AbweichendeHonorareJeLocation to AbweichenderBetragJeLocation. It then filters ClientConfiguration by the room's IDtblStandortDetails. On the first match it overwrites genAssistent and genTeamleiter with BetragAssistent and BetragKL. The problem is the bare indexer. Any timeline entry whose course ID isn't a key in dictKurspool throws, and the record is never built. That probably happens when the dictionary is filled from a narrower query than the entries being processed.

I'll wrap the whole override block in a dictKurspool.ContainsKey check. When the key is missing, genAssistent and genTeamleiter keep whatever values they already had, which are presumably the general fees set earlier. TryGetValue would avoid the second lookup, but ContainsKey keeps the existing indexer expression unchanged and is the smaller edit. The rest of the method is untouched, and the assignment of a.TNIDTeilnehmer after this block still runs either way.

This guard only covers the missing key. A null KursRaumID or a null configuration would still fail as before. A test should build an entry whose course ID is absent from dictKurspool and check that no exception is raised and the fees stay at their prior values. A second test should confirm that a present course with a matching location still takes the overridden amounts.